On the boat absence form, a user who starts a new absence in the add row and types the boat, presses Tab, types the reason, presses Tab, types a note and presses Tab again should end up with one stored absence carrying exactly those values. Today nothing in the grid tests covers this keyboard-only entry, so a regression where values land in the wrong column, the row is never saved, or a dialog pops up could go unnoticed. I want this path pinned down: each typed value in its own cell, the row stored once Tab leaves the grid, and no prompts.

The grid tests already drive frmBoatAbsent and other forms through the UltraGrid wrapper. They delete an absence with the Delete key and type price rows one after another through the add row. None of them types across a single row with Tab, which is how operators really fill in an absence. The wrapper puts a DataGridView inside the UltraGrid, and Tab handling is where the two could disagree. The cases to cover are Tab moving the active cell to the next column, the typed text being committed before the move, and the final Tab taking focus out of the grid so the pending row gets stored.

I'll add a test. It creates a boat with AddBoat, opens the form under a DialogAnswerer, focuses the grid, activates the last row if any rows exist, and presses Down to reach the add row. It then sets the active cell to AbsentBoatID. For each of three values (the boat name, the reason id "3", and a note) it enters edit mode, sets the text on the DataGridView's editing control, and presses Tab. I set EditingControl.Text directly rather than sending keystrokes per character. It is simpler, and the behaviour I care about is what Tab does with a value already being edited, not character entry.

The test checks several things. Focus has left the grid, shown by ContainsFocus being false. tblAbsent has a row for the new boat with AbsentReasonID 3 and AbsentNote "Grid Tab note". The answerer recorded no dialog texts, so no validation or error prompt appeared along the way. Querying by AbsentBoatID also confirms that the typed boat name was resolved to the right id. If the test fails, the fix probably belongs in the wrapper's Tab or row-commit handling, which I'd have to look at then. The column order from AbsentBoatID through the reason to the note also needs confirming against the form's column setup.

The class summary lists each scenario the tests cover, so I'll extend it with this one. I'll also close the form inside the Using block, matching the test before it.